The routine that rewrites two-argument function calls such as Max(a,b) or Pow(a,b) into the maths engine's infix form is hard to read. Its loop index is called responseIndex, although it walks characters of the expression, and the two parsed arguments are called numerator and denominator, although nothing is being divided. Someone reading it for Max, Pow or Round is misled about what each variable holds. I want names that say what the values are, the same output for every expression, and comments that match the new names.

This method looks for the last occurrence of functionToReplace in the expression. It walks forward from there and collects the whole call up to its matching closing bracket, counting open brackets. The counter probably starts above zero because the search text ends with the opening bracket. It then walks the collected text a second time, starting just after the function name. It splits at the first comma at nesting depth zero. A single-argument call stops at the closing bracket and gets "0" as its second operand. Finally it replaces the call text with an opening bracket, the first argument, replaceWith, the second argument and a closing bracket. According to the comments, Max(Max(a,b),c) becomes ((a#+b)#+c), and the inner call is rewritten first.

The logic is fine. The names are the problem. responseIndex is a character position into either expression or expressionToReplace, and it has nothing to do with a response. numerator and denominator describe a fraction, but the same code serves Max, Pow and Round, and none of those divides. The comment on the second-argument loop even says "Pow(a,(b+1))" yields numerator "a" and denominator "(b+1)", which reads oddly. The names probably date from one division-like use and were never revisited.

I will rename responseIndex to charIndex and numerator and denominator to firstArgument and secondArgument. I will also update the comment that quotes them. I keep one index variable reused across both passes rather than splitting it into two. The second pass resets it to functionToReplace.Length, and that reset already makes the reuse clear. Splitting it would mean changing more lines and gain little. I am not changing the control flow, the bracket counting, the break conditions or the final Replace call. Only identifiers change. The same kind of cleanup is going on in neighbouring code: the reverse conversion's parameters become functionName and operatorText, and some Bluetooth/OBD helpers get clearer parameter names. This method should fit with those.

A rename must not alter behaviour, so the edge cases stay as they are. The comma test still requires depth zero, so a comma inside a nested call does not split the outer one. The second pass still stops one character before the end, excluding the call's own closing bracket. The single-argument case still produces "0". The comments note that an unbalanced call such as "Pow(2,3" runs past the end of the string. This refactor does not touch that path, and it needs separate attention. The final step is a string Replace of the whole call text, so identical calls elsewhere in the expression are replaced together. That also stays as it is.

Nothing else should need to change, because these are locals inside one method. The compiler will catch any use I miss. I should still search the method for remaining mentions of the old names in comments, so the documentation does not drift from the code.

Tests should pin the output for the cases the comments describe. Max(Max(a,b),c) should come out as ((a#+b)#+c) when replaceWith is the operator those comments use. Round(x) should come out as (x#0). Pow(a,(b+1)) should keep (b+1) intact as the second operand. I would add a case with a comma inside a nested argument, to confirm that only the depth-zero comma splits the call. The same tests should pass before and after the rename.